Two things go wrong when running extraction. First, with the intensity threshold enabled, a peak above the threshold that also passes the mode filter is written twice. This inflates point counts and total intensity in the output CDF. Each peak should appear once per scan.

Second, pressing Cancel and confirming does not stop a large file mid-way. Processing should stop promptly once cancellation is confirmed, and no output should be written for that file or for later queued files. Declining the prompt should let the run finish normally. In both cases the buttons must return to their idle state.

In the per-scan filtering, when `bolThreshold` is set, every peak whose intensity is above the threshold goes into `mass_values_tmp_kept` and `intensity_values_tmp_kept`. The mode branches then walk `HomologSeriesFound` and append to the same lists. The include-found branch adds peaks with a count above zero, the exclude branch adds those equal to zero, and the fallback branch adds every peak. Nothing stops a peak from being added twice, and the existing comment even says so.

I'll keep a `bool[] bolKept`, sized to the scan's intensity array, and set it wherever the threshold step keeps index j. Each mode branch then skips flagged indices. I could instead deduplicate by mass value or sort and merge afterwards. But flagging by index is exact, and it won't merge two distinct peaks that happen to share a mass. The threshold-first ordering within each scan stays as it is.

For cancellation, `ProcessMainFloat` gets a `CancellationToken`, but its scan read loop never looks at it. So a long file probably runs to the end and writes its output before cancellation takes effect anywhere else. I'll check `token.IsCancellationRequested` at the top of each scan in the read loop. If it is set, I close `ncid_r` and return 1, so nothing is written. This touches only the float path, so I'll update its summary to say it differs from `ProcessMainDouble` here. The calling code still needs a look, to confirm a return of 1 plus a cancelled token ends in "Canceled!", skips the remaining queued files, and re-enables the buttons.

The tests should pin both behaviours. With the threshold at 300, check the sorted masses of each of the three scans in the "TH_300" output, and check that `total_intensity` equals 700, 500 and 1000 with no doubling. For cancel, use a 20000-scan file followed by a second file, and click Run then Cancel. The confirmation text must appear exactly once. Answering No must give "Completed!" with both outputs present. Answering Yes must give "Canceled!" with neither output present. In both cases Run and Input must end enabled and Cancel disabled.